In the sample report data, the "Fußball" mark category never appears in the subject's report. Its calculated mark ("3+", 2.65) is instead written onto the previous subcategory, overwriting that one's values. The sample should show Fußball as its own category with its own calculated mark.

Right now the "Fußball" block builds a new ReportMarkCategory into markCategory and adds two marks to it. It then sets CalculatedMark.Name and MarkValue on markSubcategory, which is still pointing at an earlier object. So that earlier subcategory has its name and value silently overwritten. The new markCategory is also never added to subject.MarkCategories, so it is built and then thrown away. This looks like a copy-paste slip from the subcategory block above.

The fix is to set the calculated mark on markCategory itself and add it to subject.MarkCategories, the same way the other categories are probably added earlier in this builder. It is worth checking that markSubcategory's earlier calculated mark now keeps its intended values. A check of the generated sample should confirm two things: the Fußball category shows up with "3+" and 2.65, and the preceding subcategory's values are left alone.